The alerts engine has several small but real faults. Time-triggered rules can silently skip a minute when the clock rolls over between reading the hour and the minute. Alert e-mails and SMTP connections are never released after sending. The "BEFORE" placeholder substitution does not give the documented result for inserted rows. The second field projection ignores the many-side tables. Date-times print in 12-hour form without AM/PM, so afternoon values look like morning ones. Alert timing, content and resource use should be correct and predictable.

Time rules fire only when the stored minute of day matches exactly. The current code reads the clock once into t and takes the hour from it. It then reads DateTime.Now a second time for the minute. Near an hour boundary this can mix the old hour with the new minute. At 14:59:59.999 the result can be 14*60+0 instead of 899 or 900, so a rule can fire at the wrong moment or be missed. Taking both parts from t fixes this. I don't need a time provider for that; one snapshot is enough.

In the send routine, neither the MailMessage nor the SmtpClient is disposed. Both are IDisposable. MailMessage holds attachment and view streams, and SmtpClient holds a pooled connection that is only closed cleanly on disposal. That leaves connections lingering after each alert. I'll wrap both in using blocks inside the existing try, so the catch on smtpException still handles failures. The message is still built when no mail server is configured, and it is still not sent and raises no error, but it is now disposed. Port 0 still maps to 25. The HTML encoding, and turning CRLF into paragraph breaks, stay as they are.

For the BEFORE placeholders, the code indexes matchedRow.Row with DataRowVersion.Original. The comment says an inserted row should print the sentinel's null text through Format. On a plain DataRow whose Original version does not exist, that indexer throws instead. The access needs to go through matchedRow's own indexer, which I expect is where the missing-version case turns into the sentinel. I still need to check that matchedRow's type really has an indexer taking a column name and a DataRowVersion, and how it handles the Added case. If it doesn't, the call won't compile, or the comment's promise still won't hold.

The second projection in the field-list builder is guarded by a tablesMany != null check, yet it enumerates tables. So the many-side fields marked IsSelectedAfter never get into the select list, and the Union merely dedupes a copy of the first projection. Switching the source to tablesMany fixes this. I'll update the comment, which currently describes the wrong behaviour. I should check whether callers can pass the same table in both collections. The Union handles exact duplicate strings, but an identical alias and field name yields an identical string, so that case is covered. I haven't confirmed whether distinct tables can yield clashing aliases from GetFieldAlias.

Format renders DateTime with "hh:mm", which is 12-hour with no designator, so 14:30 reads as 02:30. Changing it to "HH:mm" gives 24-hour output, which suits the day/month/year order and the Spanish boolean text used alongside it. Other places that format dates for alerts, such as templates or other helpers, probably deserve a look for the same pattern.

Tests should check that Format renders a 14:30 DateTime as "…14:30", and the minute-of-day arithmetic for a single instant, e.g. 870 for 14:30. A BEFORE substitution on an inserted row should produce the sentinel text and not throw; on a modified row it should produce the original value. The field list with a non-null tablesMany should contain that collection's selected-after fields. For sending, a test should confirm that a missing mail server builds the message and returns quietly. SMTP disposal is hard to observe directly, so I'd rely on review there.